In the loop that registers the UI root's child objects, the two component lookups sit in variables named `assignableFrom1` and `assignableFrom2`. These names hide which one is the root node and which is the pop-up window. I want clearer names so the registration logic reads plainly and is easy to maintain. Behaviour must stay the same.

The loop walks each child of `root.transform`. For each child it fetches the `UIRootNode` component and the `UIPopUpWindow` component, and casts each to `MonoBehaviour`. A non-null `UIRootNode` goes to `Register`, and a non-null `UIPopUpWindow` goes to `RegisterPopUp`. The only problem is the naming: the numeric suffixes carry no meaning, and "assignableFrom" suggests a type-compatibility check that never happens here. A reader has to trace back to the `GetComponent` calls to see which variable feeds which register call.

I'll rename the variables to `rootNode` and `popUpWindow`, matching the component types they hold. I'll leave the casts, the null checks and the two independent `if` blocks untouched. That keeps the case where one object carries both components: it is still registered through both paths. These are local variables, so nothing else needs updating. No new test is needed beyond confirming that registration of root nodes and pop-ups behaves as before.